A manager file in Selririx.Moefan.Managers carries a long block of `using` directives for namespaces it no longer draws on. These include MyPage, Routeup, Monster and Common views, the UI controllers, the API domains, detail entities, debuggers and the diary utilities. This clutter hides the file's real dependencies and ties it to unrelated modules. Trim the imports to what is actually used.

The header of this manager imports about twenty namespaces. Many of them are probably left over from code that has since moved into dedicated controllers elsewhere, such as the monster profile tab, the enhancement level-up panel and the friend petition panels. Unused directives compile fine, but they suggest coupling to MyPage, Routeup, Debuggers and the two diary namespaces that is not really there. They also make later moves of those modules look riskier than they are. I plan to keep only UnityEngine, Selririx.Framework, Views.UI, Models, Services, Utils.Extensions, Managers, Models.Entities and Utils, and drop the rest.

The approach is simply to remove the directives rather than switch to fully qualifying anything. Before removing each one, I still need to check the body for any type or extension method that only resolves through it. Extension methods are the easy case to miss, because nothing names the namespace at the call site. An ambiguity that a dropped import used to settle could also start resolving differently. There is no behaviour to test here; a clean build of the project is the check.